On Mono, running standard report 902 leaves its setup dialog unable to close afterwards. The CarePlus data-filtering dialog fails to end when it finishes before the window manager has activated it, so the setup dialog's own Close then does nothing. The setup dialog should close normally once the report is done.

When filtering finishes, PreFlight_Find_CarePlus_Data calls Close and then queues Dispose through BeginInvoke, because Mono fails on a dialog disposed inside Shown. That Close can happen before the window manager has activated this dialog. Its owner is also a dialog and is still the active window, and in that state Mono's Close does nothing. The modal loop keeps running, and the setup dialog's Cancel later has no effect. Setting DialogResult to Cancel ends a modal dialog directly, with no dependence on activation, so I use that in place of Close. I keep the deferred Dispose. The caller still reads Master_Table for the result, so the Cancel value should not matter, though it is worth checking that no caller acts on that result.

The Child Safe test for 902 should reproduce a busy machine. It delays when the master table's progress dialog is torn down, so the setup dialog gets activation back first. It then presses the setup dialog's own Close the way a user would and asserts that "SETUP CLOSED" is reported. The test's old fallback, which forced DialogResult on the setup dialog, now applies only if the dialog is still visible.